The two flags in the loading screen script, `allow1` and `allow2`, don't say what they gate. One is set when the progress bar's fill tween completes. The other is set when the scene load step finishes. Anyone reading the handoff in `FixedUpdate` has to trace both back to their sources. Renaming them to describe those two events would make the scene-transition condition readable at a glance, with no change in behaviour.

Right now `Start` resets both flags and starts a 9-second linear `DOFillAmount` on `fill`. That tween's `OnComplete` sets `allow1`. Further down, after `Image.DOFillAmount(1, 0)` completes, `allow2` gets set, and that looks like part of the loading coroutine. `FixedUpdate` waits for both flags to be true. It then clears them so the transition fires once, invokes `onblackscreen` immediately and `activation` after 0.2 s. The logic is fine, but the names hide which event each flag stands for. So I'll rename them `fillFinished` and `loadFinished` to match the callbacks that set them.

This is a pure rename. Every read and write has to change together: the two field declarations, the resets in `Start`, the fill-tween callback, the condition and clear in `FixedUpdate`, and the assignment in the loading callback. Both fields are private, so nothing outside this class should refer to them. Other scripts are getting the same kind of clarity renames at the same time. Nothing is observable from outside, so there is nothing new to test. A manual check should still confirm that the loading screen moves to the next scene only after both the bar fills and the load completes, and that it does so once.